The UI scripts reach the game manager through the verbose generic accessor `SingletonClass<GameManager>.Instance`. That repeated wrapper clutters call sites like the revive screen's countdown and ad callbacks. We want every UI script to read the manager through one short, consistent form, with no change in behaviour.

Right now the revive screen reaches the manager through `SingletonClass<GameManager>.Instance` in three places. Two of them trigger `Revive()`: one when the value reaches "5", one when `adCallBack` is true. The third, on countdown expiry, changes the state to `GameState.StateType.GameOver`. The same wrapper appears throughout the loading, ready, login, pause and HUD scripts, sometimes several times on one line. This is readability and consistency work. No behaviour is wrong.

I am switching every call site to `GameManager.Instance`. That relies on the manager itself exposing a static `Instance` that resolves to the same object the generic wrapper returned. I still need to confirm that in the manager, and confirm that the generic holder isn't caching a separate instance. Keeping the wrapper alongside it would leave two spellings in use, so I am converting all the UI scripts together. Ordering stays the same: `Close()` still runs before `Revive()` or the state change. A quick check should confirm that revive, game over, pause and login state transitions still reach the single manager instance.